Once the settings are saved, the first-usage flag does not survive a reload. A user who has finished first-run setup gets treated as a first-time user again on the next start. Saving and then loading should keep whatever FirstUsage value was saved.

The save routine writes the flag under the key "FirstUsage", but Load reads "firstUsage". appSettings keys are case-sensitive, so after a save Load does not find the key and falls back to true. Every other key shown is written under the name Load reads, and the test already checks that only known keys come back. The fix is to write the key as "firstUsage" so it matches the reader. I could teach Load to also accept "FirstUsage", but that would leave the writer disagreeing with the reader. Files already saved with the wrong casing would probably still read as first usage once, which seems acceptable, though it is worth a look.

In the existing save test I'll set FirstUsage to false before Save, then call Load and assert that FirstUsage is false. That pins down the round trip. The false value matters because true is the fallback and would pass even with the mismatch. I'll also update the test comment to say that keys are written under the names Load reads.